When a user uninstalls EvdeNia and chooses "Xóa sạch" (purge), the dialog names the folder the final database backup will be written to. That folder name comes from the current minute. It is worked out once for the dialog text and again later for the agent's --final-backup argument. If the minute ticks over while the dialog is open, the backup goes to a different folder than the one the user was shown. The folder named in the dialog should be exactly where the backup lands, so users can find their data after a purge.

FinalBackupDirectory is a computed property. It combines the system drive root with "EvdeNia-saoluu-" and DateTime.Now formatted to the minute. UninstallAsync reads it twice. The first read builds the note on the "Xóa sạch" choice in Dialogs.Pick. The second read happens after the user answers, when purge is true and the property's value is appended to the agent arguments as --final-backup. The dialog waits on the user, so any amount of time can pass between the two reads. Crossing a minute boundary is easy. The doc comment on the property already admits that the two values can differ. In that case the user is told one folder and the agent writes to another.

My fix is to read the property once. I capture it in a local right after Machine.Host(root), before the dialog is built, and use that local both in the choice note and in the args. Other options would be to cache the value in a field, or to turn the property into a method that takes a timestamp. A local is enough here because both uses sit in the same method, and nothing else needs to share the value. The property stays as it is, and I rewrite its comment to say that UninstallAsync reads it once and hands the agent the folder the dialog named. With --yes the dialog is skipped. From what I can see, the yes path does not purge unattended, so the local is computed but does no harm.

A test should check that the --final-backup value passed to the agent is the same string as the one in the dialog note, even when the clock moves between them. That probably needs a controllable clock or a seam around the agent call, so I still need to look at how Run is mocked.